Tidy up the main page's code-behind. It carries needless `base.` qualifiers and fully qualified `Xamarin.Forms.Application` references that add noise without changing meaning. This matches a broader cleanup of redundant qualification and misspelled names across the app. Behaviour must stay exactly the same.

In the `MainPage` constructor I set `BindingContext` and extend `Title` through `base.`, but the page doesn't shadow either property, so the prefix is only noise. `CerrarSesion` writes `KeepSessionActive` to the application properties and swaps the main page to `Login` through fully spelled `Xamarin.Forms.Application.Current`. The file probably already has `using Xamarin.Forms` for `Label` and `FindByName`, so plain `Application` should resolve the same way. I still need to confirm that no other `Application` type is in scope, such as one from an Android or other platform namespace, because that would make the short name ambiguous or point it at the wrong class.

I'm keeping the edit purely cosmetic. The title concatenation, the label lookup, and the logout order all stay as they are: clear `UserLoged`, persist 0, reset `KeepSessionActive`, then replace `MainPage`. No test should need to change. A quick check that the build still compiles and that logging out still returns to `Login` is enough.